When a city car's path clears, it speeds back up in steps over a few seconds. If something blocks the path again during that ramp-up, the remaining steps still go through and the car drives on at full speed into the obstacle. A car that is blocked again partway through speeding up should stay stopped until the path is clear.

The speed-up coroutine in CityCarAI sends ChangeSpeed 2 and then waits a second between each of 4, 6 and pMaxSpeed. It never looks at whether the path is still clear. If the car is blocked again mid-sequence, the stop takes effect, but the next scheduled step overwrites it, so the car ends up at pMaxSpeed. Stopping the coroutine when the block happens would also work. The smaller fix is to check pSwithOut before each later step, since that flag probably already tracks whether the way is open. Then a stale step does nothing once the flag is false. I still need to confirm the blocking path clears pSwithOut.

For the test, the existing wall setup moves into a CarWall helper so two tests can share it. The new test runs the car to speed with Svetofor_Block_Rev off and drops the wall in. It lifts the wall for 25 frames, long enough for the ramp to start but not finish, then restores it. After 200 more frames it asserts that pSpeed is 0.